The managed bindings for the workmanager library sit in `Com.Drarebex.*` namespaces. The Java side they wrap, and every `Register` attribute and JNI signature, uses `com.geocomply.*`. So consumers who reach for `Com.Geocomply.Workmanager.Worker`, `WorkContinuation` or `CombineContinuationsWorker` can't find them, and the mismatch makes the bindings hard to read against the Java API. The managed namespaces should match the Java packages: `Com.Geocomply.Workmanager` and its `Datatypes` sub-namespace, `Com.Geocomply.Internal`, and `Com.Geocomply.Provider.Carbon.Implworker.Worker`. Binding behaviour must stay exactly the same.

Right now `CombineContinuationsWorker` is declared in `Com.Drarebex.Workmanager` and derives from `global::Com.Drarebex.Workmanager.Worker`. Its constructor takes a `global::Com.Drarebex.Workmanager.Datatypes.WorkerParameters`. `DoWork` returns `global::Com.Drarebex.Workmanager.Worker.Result`, and the `n_DoWork` callback resolves the instance through `GetObject<global::Com.Drarebex.Workmanager.CombineContinuationsWorker>`. The Java-facing metadata uses `com/geocomply/workmanager/...` throughout: the `Register` attribute, the constructor's JNI signature, and the `doWork` id string. Only the C# namespace disagrees with the Java package it binds.

The fix is a rename of the managed namespace and nothing more. I change the `namespace` declaration to `Com.Geocomply.Workmanager` and update every fully qualified `global::` reference to match. That covers the base class, the parameter type, the return type, and the generic arguments to `GetObject`. One alternative would be to keep `Com.Drarebex` and add aliases or forwarding types. That would leave two names for the same thing, and the point is for the managed names to mirror the Java ones. So I rename everywhere instead. The `Register` strings, JNI signatures, `__id` constants and Metadata.xml XPath comments already say `com.geocomply` and stay as they are. Java dispatch therefore doesn't change, only how C# code names these types.

Because these references are fully qualified, a rename done in one file alone won't compile. Every file that declares or names these types has to move in the same step. That includes `Worker`, `WorkContinuation`, `WorkerParameters`, `CreateCarbonGeoPackageWorker` in the provider namespace, and the `Com.Drarebex.Internal` types such as `OnBind`, `OnCreate` and `OnDestroy`. Files with `using Com.Drarebex.Workmanager;` directives need those directives updated as well. I'll search the whole project for `Drarebex`, including Metadata.xml transforms and any attribute that maps Java packages to managed namespaces. If generation is driven by such a mapping, probably the mapping should change too, or regeneration would bring the old namespace back. Any consumer code outside the bindings that names `Com.Drarebex` will also break and needs the same edit.

A few edge cases need care. Nested types such as `Worker.Result` have to keep their nesting under the new namespace. Nullable annotations differ between files: `CreateCarbonGeoPackageWorker.DoWork` returns `Result?` while this file uses a non-nullable return with `!`. I keep each file's annotation exactly as it is, so overrides still match their base signatures. I also must not touch the JNI strings, since a typo there would only fail at runtime.

For testing, a build that compiles with no `Drarebex` left in the sources is the first check. After that, a test should construct `CombineContinuationsWorker` from `Com.Geocomply.Workmanager`, call `DoWork`, and confirm it returns a `Com.Geocomply.Workmanager.Worker.Result`. It should also confirm that `WorkContinuation.Combine` still marshals a list and returns a continuation. That pins down that the managed rename left the JNI binding intact.